When a user turns on the 12-key layout in the keyboard's own settings, showChineseBoard still picks the board from the app-wide settings. So the Chinese board can come up as qwerty or 26-key when the user asked for 12-key. The board and the engine's input model should follow the keyboard's 12-key setting.

Right now showChineseBoard reads IS_USING_12KEY from AppSet.Instance, the same store it uses for the other choices. It then picks the BraraNo_12Key model and ChineseBoardFactoryFor12Key when that flag is true, and otherwise falls through to qwerty or the 26-key board. The 12-key preference probably lives with the keyboard's own settings in IMESet, so reading it from AppSet returns a stale or default value and the wrong board appears.

The smallest fix is to read only that one flag from IMESet.Instance and leave the other lookups on `set`. I also need to check where the 12-key setting is written, so both stores don't drift apart. The doc comment should say that the 12-key choice is kept with the keyboard's own settings. A test should set IS_USING_12KEY in IMESet, leave AppSet unset, and check that the 12-key model and factory are chosen. It should also check the reverse case.